GetHashCode on several Thrift model classes throws a NullReferenceException when a reference-typed field such as Price is marked as set but holds null. Hashing should never throw. A set-but-null field should hash like an unset one, so these objects work as dictionary keys and in sets.

In this class, GetHashCode folds each field in with multiply-by-397 and XOR, and it checks only the __isset flag before calling the field's GetHashCode. Price is a reference type. Its isset flag can be true while the value is null, probably because the setter or deserializer assigns null and still flips the flag. In that case the call throws. The same pattern shows up in many generated models, for Profile, Blueprint, Rect, LeagueId, MarketSlotPurchasePrice and others, so each one needs the same guard.

I add a null check next to the isset check and keep the existing style of each file, either !isset || null or isset && !null. Making the setters refuse null would change serialization behaviour. Value-typed fields like ProfileVersion and WorkType cannot be null and stay as they are. A set-but-null field then contributes 0, the same as an unset one, and the multiply chain is unchanged. A test should set price to null with the flag on, assert that GetHashCode does not throw, and assert that it equals the hash of an instance where price is unset.